Deleting a reconciliation (sverka) result document is supposed to revert the status of the original invitation. Today the filter can pick up the related document by id alone, even when it is not an invitation file or is not in state EOD_OK or EOD_UU, and then change its status. Every candidate should have to be an invitation in one of those two states before it is reverted.

In performDelete, the lookup passed to deleteImportantDocument uses the filter "DOC_ID=@param1 OR DOC_ID=@param2 AND DOC_FILENAME LIKE 'SVERKA_INVITATION%' AND (...)". In SQL, AND binds tighter than OR, so this reads as "DOC_ID=relatedDocId" OR "DOC_ID=relatedOriginalDocId and invitation and state EOD_OK/EOD_UU". The existing comment even spells this out. The effect is that whatever document relatedDocId points at is returned without any filename or state check. It then gets reverted to ACCEPTED or VYPISKA_RCVD, which can corrupt the workflow status of an unrelated or already-advanced document.

The smallest fix is to wrap the two id comparisons in parentheses, so the filename and state conditions apply to both candidates. I'm keeping the parameters and the status callback unchanged, and I'm rewriting the comment to describe the intended grouping. One thing to check is whether get returns one record. If both ids match qualifying invitations, which one wins probably depends on get, and I should look at that. A test should cover three cases. A related doc that is not an invitation, or is in another state, must not be returned. A qualifying original still must be returned. A qualifying related invitation must also be returned.